When a cancellation policy's minimum penalty amount is larger than the session fee, the refund result needs to be pinned down. The penalty should be capped at the fee and the refund should be zero, never negative, so nobody ends up owing more than they paid.

CancellationPolicy.CalculateRefund takes the session time, the cancellation time and the fee, and returns PenaltyAmount and RefundAmount. With SameDayPenaltyPercent at 50, a same-day cancellation on a 200,000 fee gives 100,000, but MinimumPenaltyAmount at 300,000 pushes the penalty above the fee. If the floor is applied after the percentage and nothing caps it, the refund would come out negative. I still need to look at CalculateRefund to see whether it clamps to the fee today. The only change I'm making is a test.

The test pins the exact pair (200,000, 0) for a cancellation two hours before a 10:00 session. That covers both outcomes: the penalty is capped at the fee rather than reported as 300,000, and the refund is zero rather than below zero. If the test fails, the fix belongs in the policy's clamping order: apply the minimum first, then cap at the fee. If it passes, it stands as a guard against regressions in that ordering.